The caloric data compatibility check does not find the algorithm setting in the source and target data, so it never really compares the two algorithms. It should find that item in both collections so that a real algorithm mismatch is detected and reported.

In the else branch the checker looks up `algBitsSrc_` and `algBitsTarget_` with `alSrc.Find` and `alTarget.Find`. The key it passes is `BitsAlgorithmSettings.EId.Corporate` cast to `EDataItem`. The item it wants is a `DataItemBitsAsAlgorithmR`, and elsewhere that item is looked up as `EDataItem.AlgorithmR`, for example in the WHE check that reads the algorithm settings. A cast from a different enum probably gives a value that is not the id of that item. `Find` then returns null, and the lookup drops into the `algBitsSrc_ == null || algBitsTarget_ == null` path even when both collections hold the algorithm.

I will look the item up by `EDataItem.AlgorithmR` directly. I am not going to patch the value of `BitsAlgorithmSettings.EId.Corporate` instead. The related constructors are being moved off `(EDataItem)ID.*` casts onto named `EDataItem` members, and the checker should use the same key as the other lookups. When a collection really lacks the item, the null branch should still be taken, and that must stay as it is.

A test should build two collections that both hold a `DataItemBitsAsAlgorithmR`. It should check that the checker finds both items and flags differing algorithms. It should also check that a collection without the item still takes the null path. Other places that cast `BitsAlgorithmSettings.EId` values to `EDataItem` still need a look.